Replays of arena fights lack a way to turn each fighter's comma-separated description from the replay reply into a character record. The arena replay needs one record for each side, with the first fighter as the blue side and the second as the red. It also needs to know which side the local player was on, so the replay can be shown from the player's point of view.

The reply handlers in this partial NET class already set up live arena fights. The handler just above builds two infos and passes their ids, plus the two scripts, to JJCManager.Init. Replays carry each fighter as one comma-separated string, in the order uid, name, jobID, level, hair, hair colour, eye, the two weapons, three head slots, mount, root and hp. I want a small static parser that fills an Actor_Info from that string. It assigns id from ARENA.FirID for the blue fighter and ARENA.SecID otherwise, and marks isPc. Parsing the string in one place keeps the field order documented once, instead of splitting it inline in each handler.

The string can be short or null. I treat null as empty and read every numeric slot through an index guard that falls back to 0 via ZALVEROUtil.ToInt. Name and jobID fall back to an empty string. The side is reported through an out flag. If the parsed uid matches PLAYER.CurrentActorInfo.uid, the player is on this fighter's side. Otherwise the player is on the opposite side. When CurrentActorInfo is null, the fighter never counts as mine. The callers that parse both fighters and pass them on probably still need wiring. A test should pin down the field order, the zero and empty defaults for missing fields, the id choice by side, and the flag result both when the uid matches and when it does not.